The MonoBehaviour scripts for enemies, bombs, explosions, debris and cutscenes carry boilerplate that idiomatic C# doesn't need: an empty public constructor, an empty Main method, and a bare return at the end of every void method. Enemy5Scr is one of them. I want them cleaned up so they read like ordinary Unity C#, with no change in gameplay behaviour.

In Enemy5Scr, the public parameterless constructor does nothing, and C# supplies that constructor anyway. Unity builds the component itself, so I shouldn't keep any logic in a constructor there. The empty virtual Main method is never called by Unity's message system, so it is dead weight. The trailing return statements in Start, Update, Fire and OnTriggerStay come after the last statement of a void method, so they have no effect. Deleting all of these leaves every method's control flow as it is. The Invoke("Fire", Random.Range(3, 7)) scheduling stays the same, and so does the rotation lerp.

The same cleanup applies to the sibling scripts DestScr, END, CutSceneScr, BombScr, Enemy2Scr, BoomScr and Enemy1Scr. Enemy1Scr is the one case where the constructor isn't empty: it sets dirx to -1 and diry to 1. Those values have to move into field initializers so the starting direction doesn't silently become zero. There is no new behaviour to test. A check that the scripts still compile, and that enemies still move, throw bombs and schedule their next throw as before, is enough.